The stub native plugins (the editor, the browser and the other placeholder platforms) report their store as a bare 0 from GetStoreId. Callers have to know that 0 means "no store." Make these stubs clearly report "no store" through the named store value, so the intent is readable and stays consistent.

Every stub implementation of GetStoreId returns the literal 0. This includes the editor stub with unlimited free space, the browser stub that reports zero free space, and the two other stub plugins. The store identifier is probably meant to line up with the StoreType enumeration, where 0 stands for no store. A literal hides that link. If the enum were ever reordered or renumbered, these stubs would quietly start claiming a real store. Returning (int) StoreType.None keeps today's behaviour, assuming None is still 0, which I still need to check. It also ties each stub to the name rather than the number.

I am keeping the int return type and not changing the abstract signature to StoreType. That larger change would touch every real platform plugin and every caller, and this task does not need it. All four stubs have to change together so none is left on the literal. A test should check that each stub's GetStoreId equals (int) StoreType.None.